The protected helper on GroundMovableUnit that decides whether one unit should replace another as the current target is misspelled `ShoudChangeTarget`. The typo makes the targeting code harder to read and search. It should be spelled correctly everywhere it is defined or called, and behaviour must stay exactly the same.

`ShoudChangeTarget(curTar, targetTar)` is a protected method on GroundMovableUnit. The target-selection loop calls it twice. The first call asks whether the candidate `_unit` should replace the current `_target`. The second, inside the branch that also requires `sqrtDist < minSqrtDist`, calls it with the arguments reversed so that armor never displaces a soldier. Nothing is wrong with the logic. The name is simply misspelled, so a plain rename to `ShouldChangeTarget` is the whole job, and I leave the method body and argument order untouched.

Because the method is protected, subclasses can call it. GunRotatableTank, by way of SimpleTank, has its own copy of the same two-call pattern, so those call sites have to be renamed in the same step or the build breaks. I also need to search the whole project for any other subclass or reflection-style reference to the old name. No behavioural test is needed. A successful compile with no remaining uses of the old name is enough, and any existing targeting tests should pass unchanged.